The client source files under CarpaClient.Vch and related bill code carry many stale `using` directives. Some point at namespaces that are unused or no longer exist, which clutters the files, causes warnings or build failures, and hides real dependencies. The files should import only what they use.

This file sits in the CarpaClient.Vch namespace and imports a long list of namespaces. These include System.Windows.Controls.Data, System.Windows.Ria.Services, System.Windows.Patterns.BindingPattern, several Galbenia.Windows sub-namespaces (Controls.XiWa, Controls.Extensions, Controls.Js, Views, Services, Datas) and CarpaServer.Est. The class body probably references none of them. Stale imports like these either break the build when a namespace disappears or make it hard to see what the file really depends on. I'll drop those and keep the ones still likely needed, such as System.Windows.Browser, Controls.Primitives, Galbenia.Windows.Controls and Common, Carpa.Collections, Carpa.Net, Carpa, and the CarpaServer.Belvovel.Proxy and CarpaServer.Common imports.

The same cleanup applies across sibling files. Some of them swap CarpaClientScheme and CarpaServerScheme imports for CarpaClient.Bill and CarpaServer.Bill.Proxy. The risk is an extension method or type whose only home was a removed namespace, so I still need to check every removed namespace against the code that stays. The test is simply that the solution compiles with no new errors and nothing behaves differently.